Code that calls some of the third-party enum values by other names does not compile: the person/legal-entity enum has no `NaturalPerson` and no value for a natural person suspected of mortality, and the operator-type enum has no `Farmer`, `AISubcontractor`, `Veterinarian` or `Breeding`. Those names must resolve to the right existing or new values.

The first enum in the Thirds namespace already gives `IsPerson` and `IsLegalEntity` as aliases of `Operator` and `Company`, next to `Labour = 3`. Callers also need `NaturalPerson` with the same meaning as `Operator`, so I add it the same way, as an alias and not as a new number. I also need a real new case: a natural person suspected of mortality. That one gets its own value, 4, right after `Labour`, with an `EnumValueDescription("MorttalitySuspectedNaturalPerson", 4)` like its neighbours. I keep the spelling `Morttality` unchanged because callers use that exact name.

The operator enum gets `Farmer` and `Breeding` (both pointing to `Farm`), `AISubcontractor` (pointing to `IACenter`) and `Veterinarian` (pointing to `Veterinary`). Because these are aliases, no stored value changes. Some edge cases matter. `Enum.GetName` or `ToString` on a shared value may now return either name, so any lookup by name or by description needs a check. An enum-to-list helper could also show the same value twice. A test should check that each alias equals its target and that the value 4 maps to the new description.